The inverse transforms in the Fourier module compute the time step from the time step itself instead of from the frequency step that was just passed in. The time axis of every inverse result therefore comes out wrong, or depends on whatever stale value the structure held. The time step should follow from the supplied frequency resolution and the sample count.

In four inverse-transform routines, the code sets trasf.n_t from the length of e_FT and assigns trasf.d_f = df. It then computes trasf.d_t as 1 / (trasf.d_t * trasf.n_t). That reads d_t before it is ever set from the inputs. The result is a value built from whatever d_t already held, or a division by zero giving infinity if d_t was 0. The intended relation is the usual one for a discrete transform: the time step equals 1 over (frequency step × number of samples). d_f has just been assigned from df on the line above, so I use it in that expression, and each routine still derives d_w from d_f.

Two of these routines are a weighted path with a Tempo branch. That branch scales output samples after the transform, so a wrong d_t probably matters there too, and the fix is the same expression. I apply the identical correction at all four sites rather than factoring it out, so the change stays minimal. A test should call an inverse routine with known df and a known spectrum length n and assert that d_t equals 1/(df·n). It should also check that the result does not depend on any prior d_t value, including a starting d_t of 0.